The search-tree and compatibility-tree view source no longer builds against the current Polynom client and wrapper libraries. The enum used to build the default filter scope identifier is no longer available under its old name. The tree Filter and ClearFilter calls are written as though they return a value, and that probably no longer matches the library. The compatibility-condition interface name also appears to resolve to more than one type. Please bring the file in line with the current library API so it compiles again. The tree filtering and search-area lookup should behave exactly as before.

Today this view source has two parallel flows, one for the search tree and one for the compatibility tree. Each falls back to a default search area by fetching an IPropertyOwnerScope from Session.Objects. It builds the identifier with PolynomApiExtensions.CreateApiIdentifier(1, ObjectType.Filter). After that it applies or clears a text filter on _apiApiSearchTree or _apiApiCompabilityTree. Every Filter and ClearFilter call is prefixed with a discard (`_ =`), which only makes sense if those methods return something.

My reading is that the client and wrapper libraries have moved on. The identifier enum is now exposed as IdentifiableObjectType, so ObjectType.Filter stops resolving. Filter and ClearFilter probably return void now. In C#, assigning a void call to a discard is a compile error, not a warning. So the discards have to go rather than just being tolerated. I still need to confirm the new signatures in the library itself. If they still returned a value, dropping the discard would only bring back an analyzer warning, so removing it is harmless either way.

There is also a name ambiguity. The file already uses alias directives to pin IComplexCondition to the Client.Interfaces namespace and IPropertyOwnerScope to the FullMdm wrapper interfaces. ICompatibilityConditionForElement now seems to exist in more than one imported namespace. I'll follow the same pattern and add an alias that binds it to Welletec.Polynom.Web.Api.Client.Interfaces. I could fully qualify each use instead, but the file's existing convention is aliases at the top, and that keeps the method bodies readable. Which namespace is correct is an inference on my part. I should check that the code using this interface really expects the client-side type and not the wrapper one.

Behaviour should not change. The identifier still uses id 1 with the Filter member, just under the new enum name. The empty-string check still decides between ClearFilter and Filter. The TreeFilterOptions cast to the wrapper enum stays the same. I'll update both places where the search area is built and all six discarded filter calls, so no stale reference remains. I'll also search the rest of the project for other uses of ObjectType and other discarded calls on these tree wrappers, because they will probably break in the same way.

A test should check that, with no search area supplied, the default scope is resolved through the Filter identifier with id 1. It should also check that an empty filter string leads to ClearFilter while a non-empty one leads to Filter with the cast options, for both the search tree and the compatibility tree.